Each run of the icon cache cleanup wraps the stored Icons and Access tables in another synchronized layer. Once the wrapped tables are saved back, the nesting deepens on every call, adding lock and call overhead. Each table should carry one synchronized wrapper at most.

CleanIconCache reads Application["Icons"] and Application["Access"] and passes each straight to Hashtable.Synchronized. The note I am adding says a table stored back later in the method is already synchronized, so the next call does not wrap it again. Over time each table gains layer upon layer, and every access goes through the whole chain. I will read each table first and wrap it only when IsSynchronized is false. That is simpler than changing what gets stored back, and it also handles tables that arrive unsynchronized from elsewhere.

Edge case: when a table was never stored, the old code threw inside Hashtable.Synchronized(null). Now the IsSynchronized check on null throws instead. The catch still swallows it, so the method stays a no-op, and I only need to reword the summary comment. A test should call the cleanup twice and confirm the stored table is wrapped once, and check that missing tables do not break anything.